The consumer structures test suite has no coverage of a PREDICATE agent. It should check that a predicate built with a closed target and an open operand, wrapping a CIL method, calls that method correctly when evaluated. It should also check that it reports its target and open-argument count as expected.

The tests near this spot check simpler consumer structures, such as `attempt` on a typed holder. Nothing yet exercises `CI.PREDICATE_ANY_ANY`. The plan is a predicate over `string.Contains(string)`. The closed tuple holds the target "abc". The open-positions array, built through `ARRAY_INTEGER_32.make_from_cil`, marks position 2 as open. After `set_rout_disp`, calling `item` with a tuple holding "bc" should return true, and calling it with "x" should return false. I reuse the same argument tuple by swapping its `native_array` to show that nothing from the first call is cached. `target()` should return "abc" and `open_count()` should return 1.

This goes through the public `set_rout_disp` path with a real `MethodHandle`. That tests the actual setup route rather than some internal shortcut. The interface file is also dropping its `BOX_*` layer, so `FINITE_*` now inherits straight from `CONTAINER_*`. The consumer assembly probably needs rebuilding before this test compiles and runs.